The notification window's constructor subscribes to notification updates with a long, fully qualified delegate construction. That is hard to read and does not match how the FormClosed handler unsubscribes. The handler's first parameter is also oddly named "send" rather than the usual "sender". Please tidy this up with no change in behaviour.

In the constructor I subscribe NotificationManager_OnNotificationUpdate to AliFaFaManager.Manager.NotificationManager.OnNotificationUpdate by explicitly constructing a global::X.AliFaFa.Funcs.Messenger.NotificationManager.NotificationUpdateHandle. The FormClosed anonymous method unsubscribes with a plain method group. I want the subscription to be a plain method group too. The compiler converts it to the event's delegate type, so the same handler is attached. Because removal matches on target and method, the unsubscribe on close still detaches it. The two sides then also read the same way, so it's easier to see that every += has a matching -=.

I'm also renaming the parameter "send" to "sender", the usual .NET event convention. The handler never uses it, it only calls InitUI, so nothing else depends on the name. Behaviour stays identical: the window refreshes on each update while open and lets go on close. There's no new logic to test. A quick manual check that updates still refresh the open window is enough.